In the metadata collection classes, calls to the repository factory's collection constructors, to `LoadBulkData` and to `CreateMembers` use named arguments. The labels differ from class to class for what looks like the same parameter: `readOnly` in one place and `isTopLevelCollection` in another, `loadToObject` versus `addToParent` versus `updateCollection`. These labels probably no longer match the real parameter names, so the code is fragile or does not build. The calls should compile cleanly and consistently, and behaviour should stay exactly as it is.

In this menus collection, five calls rely on parameter labels. The single-item lookup by id and the filtered view both call `CreateVisualFrameworkMenus(parent: null, readOnly: true)`. The bulk select calls `CreateMembers(members: ...)`. `LoadToCollection` calls `LoadBulkData(..., loadToObject: true)`. The sibling classes use other labels for the same slots, such as `isTopLevelCollection` and `addToParent`. They cannot all match one shared signature, so the labels are probably stale and each one ties the call site to a name that may not exist.

I could rename each label to whatever the current parameter is actually called. That means checking every factory method and the `LoadBulkData` signature, and the calls would break again the next time a parameter is renamed. I will pass the arguments by position instead, keeping the same values: null and true to the factory, the filtered `bulkSelectResults` list to `CreateMembers`, and true as the third argument to `LoadBulkData`. The comments around these calls still describe the collections as read-only with no parent, and those values are unchanged.

The same edit has to be made in the menu items, authorization objects and role collections. The dashboard layouts and preferred roles factories are currently called with no arguments, and they should get an explicit (null, true) so every class reads the same. I still need to confirm that true in the second position means the same thing for each of those factories. A test should confirm that the project builds. It should also confirm that select-by-id, the filtered view and `LoadToCollection` still return collections with no parent and the same contents as before.